The in-game overview lists each module under a header such as "GC_BasisEssen 1.6.0", but a module switched off in its config looks exactly like an active one. The header should mark a disabled module as off ("(Aus)") so players can see at a glance what is running.

Today the panel builds one header per module from its name and version, and the existing test only checks that the GC_ headers are exactly "GC_Schloesser 1.6.0", "GC_Kisten 1.6.0", "GC_Baeume 1.6.0" and "GC_BasisEssen 1.6.0", in that order. Nothing reads the module's "Enabled" entry when the header is written, so turning off base hunger changes nothing visible. I plan to have the header read each module's Enabled entry when the panel is built and append a two-space-separated "(Aus)" when it is false. Only the header text changes; the module's own rows stay as they are, so a player can still switch things back on.

The test sets "sollavex.gc.basisessen" / "6 - Base Hunger" / "Enabled" to false inside a using block, so the value is restored before the item-lock checks that follow. It then presses F7 twice, probably closing and reopening the panel so the headers are rebuilt from current config. It expects a row with exactly "GC_BasisEssen 1.6.0  (Aus)", which fixes both the wording and the double space.